The UI controller names its four buttons (pause, reset, mute, exit) separately in several places: resetting their positions, fading them in and out and toggling their colliders, and looking one up by number to disable it. Adding, removing or reordering a button means editing each list by hand, and the lists can drift apart. The four buttons should be listed once, in a fixed order that matches the numbering used for disabling a button, and behaviour should stay the same.

Right now ResetUIPosition calls Reset on UIPause, UIReset, UIMute and UIExit one by one and then on FeithBar. DisableButtonFunction builds its own local array of the same four. FadeButtons starts an alpha tween on each of the four, then calls SetButtons, which enables or disables each BoxCollider in a fourth hand-written list. I want a single read-only property, Buttons, that returns those four in pause, reset, mute, exit order, with a doc comment saying this is the order DisableButtonFunction numbers them in. Every caller then loops over it. I fold the collider toggle into the FadeButtons loop, so SetButtons is no longer needed. I should confirm nothing else calls it, though it is private, so this is probably fine. FeithBar stays outside the loop because it is not a button.

A cached array field would be cheaper. But the getter builds a fresh array from the current references each time, so it never goes stale if a field is reassigned in the inspector or at runtime. The allocation is trivial for four elements on these rare calls. The order inside the getter has to stay exactly as it is, since DisableButtonFunction's index mapping depends on it. A test should pin that disabling each number still affects the same button as before, that fading switches all four colliders to the requested state, and that a reset still restores all four buttons plus the bar.